In the ball controller's continue flow, the encoded high score sent to the server is held in a variable named like an identifier. It is `id_` on the ground path and `id` on the bomb path. That misleads anyone reading the upload call and makes the two paths look different when they do the same thing. The variable should say what it holds, and both paths should read alike, with no change in behaviour.

Right now, when a continue is spent, both the ground-collision path and the bomb path do the same steps. Each encodes `high_score` with `Beta.encode`, reads the coin, gem and live values from `code13`, `code14` and `code15`, and starts `Update_data` on the `Items` component of `Item_F`. The encoded score goes in as the first argument, but it is stored in `id_` in one block and `id` in the other. Nothing about it is an id. The parameter is probably a score, since the other three arguments are the resource counts. The mismatched names also hide that the blocks are duplicates, which makes them harder to compare or later merge.

I'll rename both to `score_`. That matches the trailing-underscore style of `c_`, `gem_` and `live_` next to it. I'm not pulling the blocks into a shared helper here, because this pass is only about names. The sibling files get the same treatment: `Q_`-prefixed locals become `local_`, `I_tem` becomes `Item`, and `SCORE` in the coin purchase becomes `COIN`. Each variable is local to its block, so there is no collision risk. A compile plus a quick continue on both paths should show the same upload values as before.